In the attachment list, PDF, TXT and other document rows sometimes show the video overlay. This happens when a recycled row was last used for a video. Each row should show the video indicator only if its item is actually a video. Otherwise users see documents marked as playable videos, and that is confusing.

Right now the bind code picks a branch by attachment type. The pdf and txt branches load a fixed drawable into imgAttach through Picasso and never touch rltVideo. Only the item.IsVideo branch sets rltVideo to Visible. The existing comment already admits this: holders are recycled, so a document row keeps whatever visibility the last bound row left. If that row was a video, the overlay stays visible on the document.

One option is to add an explicit Gone to each branch that is not a video. That repeats the same line in several places, and it is easy to miss the next time someone adds a branch. I'd rather reset rltVideo to Gone once, right after setting imgClose.Tag and before the type checks. The video branch then switches it back to Visible. Any branch that does not set it, whether one of the document branches or a later one, ends up Gone by default. I'll reword the comment to match. A test should bind a video item and then a pdf item to the same holder, and check that rltVideo ends up Gone.